When the talent tip is opened from the mount page and "use" is pressed, the raise request goes to the wing module, so the mount's talent never rises. The request should go to the module the tip was opened for, mount or wing. For trump, nothing should be sent.

The tip's open method takes a tip type `t` but does not keep it. After the use-press checks pass and there are goods in the bag, the view always calls `Singleton<WingControl>.Instance.request3()`, and the comment there says so. A mount tip therefore asks for a wing talent raise, and the mount's 68_3 reply never comes. The fix is to store `t` in an `openType` field when the view opens and branch on it at press time: Wing goes to WingControl.request3, Mount goes to MountControl.request3. Trump gets no branch and sends nothing, as its comment states. I branch on the type the caller already passes in rather than inferring the module from the goods id, because the caller knows which page opened the tip. The field has to be declared with the view's other fields. I still need to check that MountControl actually has a request3 that matches the wing one.

A test should open the tip with a mount talent item, for example `{100403, 10}` with the mount's talent, click "use", and wait until the mount mode's UPDATE_CODE_3 arrives. That pins down that the mount path reaches the mount module and not the wing one.